The view code in CompositeWidget is full of casts that do nothing. Results of transform.Find get cast to Transform. Results of Instantiate on the top item prefab get cast to GameObject. FUILabel components get cast up to UILabel just to set their text. The same pattern shows up in several other views that fetch labels and child objects. These casts make already long lines noisier and likely set off compiler or IDE warnings about redundant casts. I want them gone so the code reads cleanly, with exactly the same runtime behavior: same objects found, same text and sprites set, same visibility toggles.

In CompositeWidget the code instantiates mTopItem and casts the result with "as GameObject". In the material loop it calls obj.transform.Find("Line") and itemInst.transform.Find("Num") and wraps each in "as Transform" before calling GetComponent. In the get-way list it takes the FUILabel from "Title" and "Desc" and casts it "as UILabel" before assigning text. Transform.Find already returns a Transform. The FUILabel results can have text assigned without the cast, as the sibling calls elsewhere show. The Instantiate result is already assigned to a GameObject variable, so that cast is probably redundant as well. None of these casts narrows or changes the type in a way the code relies on. They are pure noise, and the code reads as if the API returned something looser than it does.

I'm removing each cast rather than adding helpers like the find<T> wrapper FoundationView already uses. A helper would change call shapes and scope, while dropping the casts keeps every expression identical in meaning. The "as" form has one subtle point: on a wrong type it gives null instead of throwing. Here the static type already matches, so it never yields null where the plain call wouldn't. Null from a missing child still leads to the same NullReferenceException at the member access. The two "Guang" lines keep their redundant parentheses, and so does the "Lock" line. Those aren't casts and I'm leaving them alone.

The same cleanup covers CoinGetPathView, FoundationView (including the "as ErlType" on msg.getValue), FirstChargeView, CsNavigetingView and ClothUpStarSucView, so it should be applied consistently there. There's no behavior to test beyond the project compiling without new errors. A quick manual check that the composite panel still shows the line sprites, the own/need counts and the get-way titles is enough.